The payment-card state messages on the My cards screen show only an icon, with no words. A user whose card is blocked, whose payment term has run out, whose balance is too low, or whose debt was just settled sees an alert or checkmark and has to guess what it means. Each of these messages should show a title and, where it fits, a short explanation, using the app's existing localized texts. Users need to understand the card's state before tapping it. The blocked message in particular must read as a blocked-card notice that can be found by its text.

Right now `PaymentCardStateMessage` builds an overlay, falling back to a `MessageOverlay` when none is passed. It sets only `overlay.Icon`, and wires a tap gesture to the command path when one is given. The four concrete messages (blocked, blocked with expired term, balance too low, debt settled recently) pass just an icon and a command name. Nothing puts text on the overlay, so every state looks the same apart from its icon. The overlay presumably already has `Title` and `Body` properties. I should confirm that on `OverlayBase` before relying on it.

I'll add two optional parameters to the base constructor, `title` and `body`, and assign them to the overlay next to the icon. Putting them at the end with null defaults means any other subclass further down the file keeps compiling unchanged. Because `overlay` comes before them, the concrete classes pass `null` for it explicitly. The other option is to have each subclass set the text after calling the base constructor. That would spread the overlay setup around, so keeping it in one place is better. `body` is a `FormattedString`, which leaves room for styled text later. For now I pass plain resource strings, which the implicit string conversion should accept.

Texts per state: the blocked states use `Notifications_TokenOnDenyListForBadDebtTitleWithoutCardName` as title. The plain blocked state uses `DebtCausePage_PayButtonSubtitle` as body. The term-expired state formats `PaymentTermExpired` with an empty argument, because no value for the placeholder is available here. I need to check that the result still reads well with that slot empty. The balance-too-low message gets only a title (`RechargeBalancePage_BalanceZeroOrLess`) and a null body, so the overlay must cope with a missing body. The debt-settled message reuses the completed page's title and description. It still has no command, so its tap does nothing, as before.

The debt end-to-end test covers this. It signs in, opens My cards and taps the element with text "Your card has been blocked", which only works once the blocked overlay shows its title. It then goes through payment and checks that the text is gone after returning to the app. So the test pins down both that the title appears for a blocked card and that it disappears once the debt is settled.